Removing a join from a label layer's join list does not take effect. The next sync still writes the old join into the data layer, so deleted joins linger and keep shaping the output. The data layer should end up holding exactly the current joins, with no duplicates.

Right now the sync copies each entry of JoinItems into DataLayer.JoinItems as a DataLayers.JoinItem and only adds it if Contains says it is missing. Nothing ever takes entries out. A join the user has deleted since the last call stays in the data layer for good. The existing comment admits this. The fix is to prune before adding. I walk DataLayer.JoinItems backwards so that RemoveAt keeps the indices valid. For each stored entry I build a Fennerel.Data.JoinItem from its four names and check it against JoinItems. I keep the existing add loop as it is.

I prefer this to clearing the list and rebuilding it, because entries that have not changed stay in place. An unchanged list then records nothing, which probably matters for change tracking or undo. This depends on Contains using value equality on all four names, for both JoinItem types. That still needs a look. Tests should cover three cases: a removed join disappears, an unchanged list leaves DataLayer.JoinItems untouched, and repeated entries are not duplicated.